In the Diamond Rush bonus level, when two wins land close together, the score panel shows the wrong amounts. The second hit overwrites the first one's value, so both delayed score panel updates add the newer amount and the first win is lost or double-counted. Each hit should update the panel with its own amount, in the order the hits happened.

When a win comes in, the view updates the win text and stores the amount in the single field `_lastWinAmount`. It then schedules `UpdateScorePanelWinAmount` by name to run 0.8 s later, and that method passes the field to `UpdateScorePanel`. Because there is one slot, a second hit inside that 0.8 s window replaces the value before the first delayed call reads it. Both calls then use the newer amount. The existing comment already describes this.

I'll replace the field with a `Queue<int>`. I enqueue at hit time and dequeue in `UpdateScorePanelWinAmount`. Every scheduled call is made with the same fixed delay, so the calls should fire in hit order, and FIFO matches them up with no extra bookkeeping. Passing the amount through the scheduled call isn't possible with call-by-name scheduling, and adding a coroutine per hit would change more code than needed.

The risk is a dequeue on an empty queue. That can happen if an invoke fires without a matching enqueue, or if the queue is cleared or left stale on reset or level end. That path probably needs a look. The file probably needs `System.Collections.Generic` imported if it isn't already. A test should trigger two hits less than 0.8 s apart and check that the panel gets both amounts, in order.